Player control has several faults. Attacking before the player has touched anything, or after the last object touched has been destroyed, throws an exception and breaks that frame. When something else locks the player's controls, the walk keeps going, and a key let go during the lock is never noticed, so the player keeps walking once control returns. In the rotated-controls area, velocity is zeroed on the wrong axes when keys are released. Player 2's attacks there also face the wrong way. All of these should behave as they do outside the area.

Right now the movement flags a, s, d and w are cleared by the key-release events, and those are read only while controls are unlocked. DodgeMove already allows for this by clearing all four flags when a dodge ends. A lock set from elsewhere through playerCantControl has no such cleanup. The flags keep whatever values they had, so movement driven by them probably carries on through the lock, and a release that happens during the lock is lost. I'll add a branch next to the one that calls DodgeMove: while playerCantControl is true, clear all four flags every frame. Because it is an else to the dodge branch, a dodge still runs its own logic first. Clearing on every frame, not once, means nothing slips in during the lock. A key still held when the lock lifts sets its flag again on the next unlocked frame, so the player never needs to press it again. I'll update the release-event comment to say this.

The attack blocks read hittedObject.tag and hittedObject.CompareTag("Switch") without any check. hittedObject is only ever set by OnCollisionStay, so before the first contact it is null and holding the attack key throws. After the object is destroyed, Unity's overloaded null comparison reports it as null, and touching its tag throws as well. A plain null check before each tag test handles both cases. It has to go into all four attack blocks: both players, normal and remapped. The rest of the attack block, including setting P1Sprite.atk, still runs, so the frame continues and nothing is hit. I'll add a note to the comment that explains how hittedObject goes stale.

In the two remapped sections, the velocity resets are paired with the wrong flags. When w and s are both false the code zeroes x, and when a and d are both false it zeroes z. In those sections the remapping only changes which key sets which flag. The flags keep their meaning: a and d run along x, w and s along z. So the reset should key x off a and d and z off w and s. That is probably how the unmapped sections already pair them, though I should confirm that before changing anything. Swapping the two conditions, not rewriting them, keeps the same shape.

In player 2's remapped section, lastDirection is set to the direction the sprite faces ("down" for the left arrow, and so on), not to the flag the key sets. The attack probably reads lastDirection to decide which way to hit, so player 2 ends up striking at an angle to the way they are moving. I'll have each arrow write the name of the flag it sets: left gives "up", down gives "left", right gives "down", up gives "right". That matches what player 2's unmapped code does with the same flags. The sprite walk bools stay as they are.

I could instead rework the remapping so it rewrites the keys before one shared handler runs, which would stop these copies drifting apart. But that is a much bigger change than fixing the mismatches one at a time.

Tests should cover the following. Holding the attack key before any contact produces no exception and leaves health unchanged. Walking, then locking, releasing the key during the lock and unlocking again ends with the player stopped where the lock caught them. In the remapped area, player 2 moving with the right arrow and then attacking damages an enemy placed on the matching side. The switch tests should keep passing.